The operator set for each program is saved to and loaded from a MainOpera folder under a "GarreTor\Vision\Config\Project" tree below the system path. The rest of the project now keeps its configuration under "KinTai\Vision\Config\Project": the project settings file and the solution files in the Vision subfolder both live there. This split puts one program's settings in two unrelated places, and a fresh control cannot find operators saved next to the solutions. Please make the MainOpera saving, directory creation and listing use the same KinTai root as everything else.

This file has three places that build the MainOpera path by hand. Two are save routines. Each checks whether the folder exists under Configuration.Systempath plus "\GarreTor\Vision\Config\Project\MainOpera" and tries to create it if not, swallowing any error. It then serializes `this` with BinaryFormatter into a "{ProgramTitle}.zalbeto" file, opened with OpenOrCreate and Write access. The third place calls Directory.GetFiles on the same folder and then looks for "^" in each name, which matches the "{id}^{name}" form of ProgramTitle.

The trouble is only the root folder name. Project builds its settings path under Systempath + "\KinTai\Vision\Config\Project", and Solution builds its solution path and its delete directory under the same root. MainOpera is the one piece still writing to and reading from a GarreTor tree. That leaves operator sets cut off from the solutions they belong to.

The smallest fix is to swap "GarreTor" for "KinTai" in all three literals and leave the rest alone. The code hints at a neater option: a shared helper for the MainOpera directory, the way Solution has SolutionPath and Project has ProjectPath. For now I keep the change as plain string edits. The exists/create, serialize and list logic stays exactly as it is, so the only thing that changes is where the files go. The two save blocks are near-identical copies, and both must change together. If only one moved, a save from one path and a list from the other would disagree again.

Edge cases. Any operator files already saved under GarreTor will stop being found, because nothing here migrates them. I am not adding a fallback read from the old folder. The directory creation still ignores failures, so if the KinTai folder can't be made, the FileStream call will fail and be handled by the outer try. The listing still assumes the folder exists. If no save has run yet, GetFiles will throw into the surrounding try, the same as before. I should still search the rest of the project for other "GarreTor" strings, since other files change too and there may be leftovers elsewhere.

The test should pin down the round trip on the new path. Set the operator list to a known state and call SaveOperate on the control. Then check that ".\KinTai\Vision\Config\Project\MainOpera\{ProgramTitle}.zalbeto" exists. Finally build a second C_KTvision and confirm its cloneobject loads the same single operator named "op1". That shows saving and loading agree on the KinTai location.